btp_IsAssignable in the FileType wrapper class has no exception handling, unlike every other entry point in the class. A failure in ToNotNullInstance escapes to the native caller instead of being reported. It should report such failures and return an error code, the way its siblings do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 0 if the result is not a FileType and 1 if it is. The doc comment itself admits this is the one member without a try/catch. If ToNotNullInstance throws, probably on a null or bad handle, the exception crosses the managed/native boundary unreported. That can crash the host or at least lose the error.

I'll wrap the body in the same pattern the other entry points use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Keeping this exact shape, rather than a single catch-all, keeps the interrupt path consistent with the rest of the class. The 0/1 results stay the same, -1 becomes the error value, and the doc comment needs rewording to match.

A test should check that a valid FileType handle gives 1, a non-FileType handle gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported. Native callers probably need a look to confirm they treat -1 as an error and not as a truthy value.